The single-match game mode is now the quick-fire mode, but the stadium still checks for the old single-match value. It should treat quick fire the way it treated a single match: open the prepare screen first, start in the prepare state, and never restore a saved championship. That way a quick game starts fresh, and the stadium agrees with the tutorial's hand-off.

Stadium branches on the game mode in three places. On setup it points UIController.startUI at uiPrepareCreator. When restoring, it only calls createTeams and readProgress for a mode other than the single match, and only when GameData.hasSavedProgress is set and !GameData.isGuessCoinQuit. In initState it starts the state machine in StadiumPrepareState. The mode value all three test against is being replaced by GameMode.QUICK_FIRE. The tutorial's last step already uses that value to choose UIPrepareCreator over UIGuessCoinCreator, so Stadium has to test the same value or the quick game loses its prepare flow.

I am doing a plain swap in all three places, not adding a new branch, because the behaviour itself does not change. The restore guard is the one that matters most. If it kept the old value, a quick game could pick up a saved championship's progress. I should also search the rest of the project for leftover uses of the old value. A test should check that quick fire opens the prepare UI and state and ignores saved progress, while a championship with saved progress still restores it.